When the player walks within 3 units of the target, the message appears and the player is supposed to freeze. Instead, any movement input still held at that moment carries on after the freeze, so the player is not really stopped. Reaching the target should bring the player fully to rest.

In Update, coming within 3 units of target while not already near gets greatscr from the target, shows its next message, increments number, disables thsAnim, makes cc kinematic and sets near. The freeze does not touch hm or vm, though. Right after, the code checks whether hm or vm is nonzero and drives movement from them, so whatever values they held carry into that frame. Setting isKinematic alone does not clear them. Where hm and vm get updated from input needs a look, since near probably stops that and would leave the stale values in place.

The fix I want is to zero hm and vm inside the same block that freezes the player, before near is set. That stops the movement branch from running this frame and later ones. Skipping the movement branch whenever near is true would also work, but zeroing the values keeps the state consistent for whatever reads them. I'll update the comment to match. A test should check that, with input held on arrival, hm and vm are 0 afterward and the player no longer moves.